When a selected column is marked filter only, the manually entered search values get attached to the wrong columns. Each value lands on the column before or after the one whose box the user typed in. Manual search values should always reach the column they were typed for, so searches match what the user asked.

The loop that reads the manual search boxes walks every entry of vl_columns and keeps a running counter, ctr, to find each box. The comment I'm adding records how the boxes are numbered: reset_columns_description numbers them only over the columns that are not filter_only. I still need to confirm that in reset_columns_description. If it holds, then once a filter-only column sits among the others, the counter and the box numbering fall out of step. From then on, values land on the wrong columns, and boxes run out. A missing box gives Nothing, and the swallowed NullReferenceException silently leaves that column's search_value unchanged.

I'll make the loop walk vl_columns with the same Not filter_only filter. The alternative is to skip filter-only columns inside the loop, but that risks advancing ctr wrongly. Using the same Where keeps the two orderings in step by construction. A test should select columns with a filter-only one in the middle, type values, and check that each search_value lands on its own column. While here, I'll fully qualify the DialogResult comparison as System.Windows.Forms.DialogResult.